Prompt acceptance outcomes are described by a sprawl of overlapping values: FoldedIntoTurn, Appended, Cancelled, Refused, SafeFailure, DurableFailure and ExecutionFailed. Different call paths pick different names for the same situation, so the store, logging and session code disagree about what "accepted" or "failed" means. The outcome should be expressed as a small consistent vocabulary, whether a prompt was accepted, rejected, or its fate is unknown, and used the same way on every path, including steering.

In the steering path, SessionManager maps the steer result's SteerStatus onto InputAcceptance. Today Started becomes FoldedIntoTurn, Closed becomes Cancelled, and anything else becomes Refused. The Refused case logs a warning without the reason, and the result goes to store.ResolveClaimsAsync with a turnId for the folded case and a refusalDiagnostic for the refused case. Other paths use yet more names, such as Appended, SafeFailure, DurableFailure and ExecutionFailed, for what are really three outcomes. I am collapsing the enum to Accepted, Rejected and Unknown. The store call takes llmTurnId and reason as its parameter names, so the steering call has to use those names too.

For steering, Started maps to Accepted: the input joined a live turn, so it gets the turn id and the display is recorded. A status other than Started or Closed is a definite refusal, so it maps to Rejected, keeps the unlogged warning, and passes the diagnostic as reason. Closed is the tricky case. The session went away while the steer was in flight, and I can't say whether the input landed. So it maps to Unknown, not Rejected. That way no warning is logged and no diagnostic is stored for it.

The other callers move at the same time. NativeSession's check changes from "not Refused" to "not Rejected". Generic failure paths map to Unknown, DurableFailure becomes Rejected, and Appended becomes Accepted. Tests should pin the three steer mappings: only Accepted carries an llmTurnId and triggers RecordDisplayAsync, and only Rejected carries the reason and logs the warning.